The preset utility properties still use the old Japanese interpolation enum member (なし) for their interpolation mode and for the "出力色に変換" edit control. The plugin interface now names these members in English. The properties should use the current names so the presets build and behave as before.

This property set reports PropertyInterpolationType.なし as its SupportInterpolationType. Its GetControl builds an AddablePropertyEditControl labelled "出力色に変換" with step 1, the same なし type, and typeof(PointPropertySet). The interface enums are being renamed to English identifiers. Sibling classes move from なし and GENERAL to None, and from FLOAT to Double, and VertexPropertyEditControlType.数値のみ becomes PointFOrSizeF. Because of that rename, this file probably no longer compiles against the updated enum.

The fix here is just to change both references from なし to None. The meaning stays the same, so no interpolation is supported. I am not adding a compatibility alias, because the other preset files switch directly too. The other files that still use old member names need the same pass. It is also worth checking whether saved project data stores the enum by name, because a rename could break deserialization. A test should check that SupportInterpolationType returns None and that GetControl still returns one addable control for PointPropertySet.